When archive command files are collected, they are identified by command alone. That is too coarse: entries from different namespaces or products that share a command collide or get merged. Each archive command file should be identified by its namespace, name and product, so that every one stays distinct.

In ArchiveCmdFiles, Unique returns Unique.Cmd, so this script's entries are keyed only on the command. NameSpace comes from ObjectName's Namespace. Under a command-only key, two archive entries that share a command but differ in namespace or product are probably treated as the same thing. The enum already has a member, NameSpaceNameProduct, that matches the identity I want. Switching Unique to it is simpler than building a composite key in this class. I need to add a using for Diag.Database.Models, probably because that is where the Unique enum or related model types live.

Whatever consumes Unique, for deduplication or lookups, still needs a look. I have to confirm it handles NameSpaceNameProduct for this script type and that the fields it relies on are populated here. A test should show that two archive command entries with the same command but a different product or namespace stay separate, and that true duplicates still merge.